The supplier management form no longer reliably resolves its supplier archive. Another project element named Fornitori now exists, so the plain name is ambiguous or binds to the wrong thing. The form should keep using the supplier archive from Configurazioni, and the project should build cleanly again.

GestioneFornitori declares the read-only field GestioneFornitori as the bare type Fornitori and creates it in the constructor with New Fornitori. The intended type is the supplier archive class in the Configurazioni library. The new attachment forms describe themselves as working "come Fornitori.Allegati", so the project probably now has a namespace or container called Fornitori. VB name lookup would then probably find that project-level Fornitori before the imported Configurazioni.Fornitori, and both the declaration and the instantiation break or point at the wrong symbol.

I could rename the project's Fornitori grouping or add an import alias. Qualifying both uses as Configurazioni.Fornitori is the smallest and clearest fix, and it leaves the new forms alone. Other files that use a bare Fornitori for the archive still need a look, because they could hit the same clash. A test should open GestioneFornitori and confirm that the form constructs its archive and can load and save suppliers. That matters because the payment tests rely on the supplier table that the supplier registry creates.